OrganizeConfirmPage is hard to read because several locals have vague or misleading names. The leader's dinosaur data is called `data2`. The friend's character icon is called `obj2`. In SetItem, the player's per-slot item setting is called `master`, while the real battle item master record is called `use`, so the names point the wrong way. Anyone reading the leader-skill, friend-icon or item-slot code has to work out what each variable holds. The wanted result is descriptive names that match what each value is, with the page's behaviour left exactly as it is.

The page builds three things with poorly named locals. The leader-skill block fetches the leader's DinosaurData through Dinosaur.GetDinosaurData using memberData.dragonId. It stores the result in `data2` and then passes `data2.dinosaurMasId` to Dinosaur.GetLeaderSkill. The friend block builds `friendDino` and instantiates a CharaIcon prefab into `obj2`. It parents the icon to `_dradonGrid`, places it at PlayerCharaPos[5], and initializes it with `friendDino`. SetItem loops over DApiReceiverData.playerData.itemData.setting and calls each entry `master`. For non-empty slots it looks up the battle item master by id and calls that result `use`.

The worst of these is SetItem. The SettingItem is the player's own slot data, made of an id and a value. Calling it `master` makes a line such as `master.value` read as if the value came from the master table, which it does not. The real master record, a MasterBattleItem, is called `use`, and that name says nothing. I plan to rename the SettingItem to `settingItem` and the MasterBattleItem to `masterItem`, so each name says where the data comes from. I plan to rename `data2` to `leaderDino`, which matches the existing `friendDino`. I plan to rename `obj2` to `friendIcon`.

I am keeping this to renames. The repeated Instantiate-and-set-transform pattern could be pulled into a helper, and the `_dradonGrid` field name and the `Initalize` spelling are also off. Changing those would touch fields or other classes, though, and this task is only about readability inside these methods. Leaving them alone keeps the change easy to review. I am leaving the generic `obj` in the SetItem loop as it is. Inside that loop it has no competing object, so it is not ambiguous.

The semantics must not move at all. The `id == 0` empty-slot branch still passes `string.Empty` for the name and icon and never calls Battle.Item.GetMasterBattleItem, as the comment there says. The icon string is still "Icon_Battle_Battle_Item" followed by the id formatted with `{0:d2}`. The boolean flags passed to ItemButton.Initalize keep their order. I need to check that no new name shadows a field or another local in the same scope. In the SetItem loop body, `settingItem` and `masterItem` need that check. In the friend block, `friendIcon` needs it, since `cnt` and `friendDino` already live there.

All of these are method-local variables, so no other file should need to change. I will still search the class to confirm that `data2`, `obj2`, `master` and `use` do not appear anywhere else in a way that a careless replace could break. A compile is the main check that every use was renamed consistently.

Because behaviour is meant to be identical, a test would pin down the existing outputs. SetItem should still create one ItemButton per setting entry. An entry with id 0 should still get empty name and icon strings and should never hit the master lookup. A non-zero id should still get the master item's name and a zero-padded icon name. The friend icon should still sit at PlayerCharaPos[5] with its name set to `cnt`. The leader skill name and info should still come from the leader dinosaur's master id.